The tests in PartsTests carry bare tracking labels such as "J22", "J31" and "J32" in their comments. These labels mean nothing to someone reading the code. Please drop them so each comment only explains the behaviour under test, or is removed if it had nothing else to say.

Three test methods in PartsTests have comments that start with a tracking code. GSavesNumberedScreenshots has only "// J22". TheRendererShowsWhileSomethingIsInsideTheTrigger has only "// J32". DragSlowsTheCarAndTheBarBalancesItsWheels has "// J31:" followed by an actual description: drag acts along the body's own axes, and the anti-roll bar pushes the wheels apart by compression. Without whatever tracker these codes point to, they are noise. The test method names already say what each test checks.

For the two comments that are only a code, I'll delete the whole line rather than leave an empty comment. For J31 I'll keep the sentence, drop the prefix, and capitalise "Drag" so it reads as a plain sentence. This changes comments only, so no test behaviour changes and no new test is needed. The other test files probably use the same labels and still need a look so they stay consistent.